When a user creates an aid regime and adds a type of action (a line picked with "Añadir tipo de acción"), accepting the form does not keep the line's manager (gestor) with that action. The manager linked to the line should be stored with the action automatically. Saving should produce no error or warning messages, and reopening the regime should show the action in the types-of-action grid. This matters because managers, and what they can see or process for an aid, depend on that stored link. Without it the action is incomplete and may not show up when the regime is reopened.

In the aid regime form, frmSubvencionesMant, the "Añadir tipo de acción" handler adds a row to the DataTable behind dgvTiposAccion. As far as the row shows, it carries IDREGIMENV, IDMEDV, MECODACCION and MENOMACCION. It has the line's id, code and name, but nothing about its manager. When the form is accepted, those rows are probably written to TREGIMENFONDOS. The IDGES column there is what ties the action to a manager, and as things stand it is probably left empty. I still need to read the save routine to confirm this. I also need to check whether the query that reloads the grid depends on IDGES, since that would explain an action not reappearing after the regime is reopened.

The manager already exists in the data model. GESMED links a gestor (GMCGESTOR) to a line (GMCMED). So I think the right move is to work out IDGES from GESMED when saving each action row, keyed by the row's IDMEDV. The other option the grid suggests is to add a manager column and have the add handler or the user fill it in. That would mean changing the grid's table shape, the add dialog and the load query, and asking the user for something the database already knows. Looking it up at save time keeps the grid unchanged and stores a manager that always matches the line.

There are edge cases to decide. A line may have no row in GESMED. In that case the save should still go through with an empty manager, and it must not raise a message or block the user. A line may also have several managers. I need to check whether the business rules allow that and, if so, which one to take, or whether the choice should fall back to the current user's manager. Rows loaded from an existing regime that already have IDGES should keep their value, so editing a regime does not overwrite it. The reload query may also need to accept or join the manager so that saved actions show up consistently.

The test builds its own data. It inserts a dictionary entry (ID 9504, IDTIPO 28) so the subsidy-type combo has a choice, then a gestor 9731, a line 9731 with code ME-E31, and the GESMED link between them. It opens a new regime, fills tbNumAyuda and tbNombre, selects the last cbTipoSub item, and adds a row to the grid's table the same way the handler does. It then clicks btnAceptar with questions answered yes.

The test then pins down three things. No messages appear during the save. The TREGIMENFONDOS row for the new regime and IDMED 9731 has IDGES 9731. Reopening the regime in edit mode raises no messages and shows exactly one row in dgvTiposAccion. Finally it deletes the rows it created from TREGIMENFONDOS and TREGIMENAYUDAS so other tests are not affected.